The job costing module no longer builds against the current shared validation and dialog libraries. Its transfer-configuration checks and its four deactivation prompts (VAT code, payment terms, exchange rate, charge code) still use severity and icon values those libraries probably no longer offer, and the file imports a namespace it does not use. I want the module compiling again with no change in behaviour: missing configuration must still block a batch transfer and be reported as a blocking problem, and deactivation must still ask the user to confirm, with a suitable icon. Other modules are being brought in line too.

The module's configuration check builds a list of FailedValidationResult entries. If there is no job costing enterprise configuration, it adds one entry and returns at once. Otherwise it adds one entry when JobCostingAccountingSystem is null and another when DefaultPathForBatchTransferFiles is null or empty, then returns the list. Every entry is tagged FailedValidationType.Invalid. Elsewhere in the file, the deactivate handlers for VAT codes, payment terms, exchange rates and charge codes each call m_MessageBoxService.PromptCustom with a CustomDialogConfig whose MainIcon is DialogIcon.Confirmation.

The problem is drift in shared types. The same pass over other modules suggests the enums were reshaped. The ICS editors move from WarningError and Message to Alert and Error. PromptDelete is compared against PromptDeleteResult.Delete instead of DialogResult.Yes. The ValidationContext properties take other values. I need to check the enum definitions to be sure, but Invalid and Confirmation are probably gone from FailedValidationType and DialogIcon, so this file stops compiling there. The using for CYRETIX.Sequoia.Client.Service.Contracts.Services appears to be unused here. I will confirm nothing in the file resolves through it, and then drop it so the import list only holds what the file needs.

For the validation severity I choose Error, not a softer level such as Alert. All three conditions make a transfer impossible. The messages say so directly: "You cannot transfer data", and the configuration "does not exist". A warning-level type could let the validation dialog offer to carry on, which would be wrong here. I still need to check how the validation dialog service treats Error, so I know it really blocks the action. The ICS editor also maps its validation failures to Error, so that is consistent.

For the icon I choose DialogIcon.Question. Each prompt asks a yes-or-no question, such as "deactivate this code?", built from the DeactiveVatCodeQuestion-style resources. A question icon fits that, and the captions, instructions and messages stay as they are. I also have to check that the code after each prompt still compares the result against the same custom button values. The change to how PromptDelete returns results in the ICS module hints that the message box service API moved as well, so these comparisons may need updating.

There are some edge cases. When the configuration is missing, the early return still means only one message appears, and the two field checks are never reached, so a null configuration cannot cause a null dereference. When both the accounting system and the path are missing, both messages still go into the list. Only the severity changes, never which messages appear or how many. The charge code prompt is indented differently from the other three, but that does not matter.

A test should pin down three things. A null configuration gives exactly one result, with severity Error. A configuration with no accounting system and an empty path gives two Error results with the expected messages. A complete configuration gives an empty list. For the prompts, a test with a mocked message box service can check that PromptCustom is called with the Question icon and the right WindowTitle, and that declining leaves the entity active. Above all, the solution has to build once all the other modules are updated too.